The replenishment entry screen looks complete but is almost entirely inert. Clicking a day in the calendar does not set the replenishment date. The previous and next month buttons do nothing. The time buttons and time boxes offer no way to fill in the current time or clear the field. Pressing OK does not save. Enter does not move to the next field, and focusing a box does not select its text. Typing a user or device code never refreshes the user name or the device details beside it. The screen should respond to all of these, as the verification screen does, so staff can actually record a replenishment.

Right now `Calendar_Init` only collects the picture boxes from `Calendar_Boxes` and copies them into `PicCalendar`. Nothing is attached to them. The rest of the form, as far as I can tell, has no event handlers for the text boxes, the month buttons, the time buttons, `ContextTimeMenu` or `Pf_OK`. The form can draw a calendar and display data, but user actions have no effect. The verification form is being wired up in the same way: it gets `Txt_GotFocus`, `Txt_KeyDown`, a user-validating handler, a device-validating handler and calendar `Pic_Click` handlers. I want the replenish form to behave the same so the two screens feel consistent.

The calendar boxes are built at runtime, so they can't use `Handles`. I'll attach `Pic_Click` with `AddHandler` inside the loop in `Calendar_Init`. Blank cells probably have a `Nothing` Tag, so the handler returns early for those. Otherwise it takes the Tag as the date and sets `InputDate1` and `CalendarSelectedDate`. It writes the date into `TxtDate` in the "yy/MM/dd (ddd)" format and redraws through `Calendar_Disp`. The month buttons share one handler. It builds the first day of `CalendarYear1`/`CalendarMonth1` and adds or subtracts a month. Starting from day 1 means a month-end date can't roll over unexpectedly. For the designer controls I'll use `Handles` clauses, which keeps each handler next to the controls it serves.

The time fields get a small menu instead of free typing. Clicking either `BtnTime1`/`TxtTime1` or `BtnTime2`/`TxtTime2` stores the matching text box in `ContextTimeMenu.Tag` and shows the menu just below that box. `ItemClicked` writes `Now` as "HH:mm" when the clicked item's text is "現在時刻" and clears the box for any other item. Because this matches on display text, renaming that menu item would quietly turn it into a clear action. The designer text needs to stay in step with it.

On validation, `TxtUser` shows `cDevArrange.UserName` only when the trimmed text equals `cDevArrange.UserCode`; otherwise the label is blanked. For `TxtDevice`, I skip the lookup when the text is empty or equals the `Tag`, so tabbing through an unchanged code doesn't hit the lookup again. I then reset the Tag and call `Disp_DeviceInfo`. The Tag guard only saves work if `Disp_DeviceInfo` on this form records the looked-up code back into the Tag. That still needs a look, as does confirming this form really has a `Disp_DeviceInfo` like the one the verification form now uses. Clearing the device box skips the lookup, so the old device labels stay on screen. `Pf_OK` simply calls `Pf_Save`; I need to check that it validates its own inputs.

A test should pin down several behaviours. Clicking a dated cell fills `TxtDate` and moves the highlight, and clicking an empty cell changes nothing. Prev and Next move exactly one month, including across year boundaries. Each time control drives its own text box, and clearing works. Enter advances from the user, device and date boxes. Re-validating an unchanged device code doesn't trigger a second lookup.